The loaders and importers each report load problems through their own logger (FileReport.Clear/Write, FileReportManager, LoadReport, ReportLog, FileErrors/FileWarnings, FatFileParser.LogFatElementError). The result is several inconsistent APIs for one concern. Callers want a single report API, so every loader's errors and warnings end up collected and shown the same way.

In this file, the SPF import entry point resets the report with FileReport.Clear() before calling ImportKnittingElementFromSPF. The folder-format parsing code logs bad attributes and bad xml data with FileReport.Write, passing the type, tag, ErrorType and a flag. Other loaders do the same job through FileReportManager.Report, LoadReport.AddError/AddWarning, ReportLog, FileErrors.Add, FileWarnings.Add and FatFileParser.LogFatElementError. Their parameter names differ too (abortLoading, user, et, wt), so it is hard to tell what each flag means. I am moving everything onto one FileReport surface: an init call, plus AddError and AddWarning with a clearer isFatal flag.

Here the change is mechanical. Clear becomes Init, and both Write calls become AddError with the same arguments. That includes the WARNING one, which still passes ErrorType.WARNING, so the severity carried is unchanged. I still need to check that Init really resets any state left over from a previous load, the way Clear did. A test should load a bad folder node twice in a row and confirm the report holds only the entries from the second load, each with the expected tag and type.